The shared libraries this shell builds on (D2D, Data, Infrastructure, plus base types like the object view model interface) now live under the Csc namespace instead of Garvanex, and their public types carry the Csc prefix. The channel detail view model here still imports the old namespaces and overrides OnParent with the old interface type, so it no longer compiles. It needs to build against the renamed libraries without any change in behaviour.

This channel detail view model imports a group of library namespaces under Garvanex: D2D with Primitives and VideoOverlay, Data, and several Infrastructure namespaces for bindings, commands, extensions, serialization, utilities and validation. It also overrides OnParent with an IGarvanexObjectViewModel parameter. The base class GarvanexPageViewModel is moving to ICscObjectViewModel for SetParent, ParentViewModel and the virtual OnParent. Once that happens, the override's signature matches nothing in the base and the build fails. The imports also resolve to nothing, because those namespaces become Csc.* at the same time. The override only casts the argument to ChannelViewModel and stores it in _parent, so changing the parameter type is purely mechanical.

I want the narrowest rename possible. Only the namespaces that actually moved switch to Csc. Garvanex.Controls.UserControls and the Garvanex.Shell.* imports stay as they are, because those projects are not being renamed. I won't add aliases or shim interfaces, since sibling files such as the map marking view model and the video overlay editor are being converted directly in the same pass. There is no runtime logic to test. The signal is a clean build. After that I would run a quick check that opening a channel detail still sets _parent through SetParent, and that the remaining page view models probably need the same OnParent update.